When a voucher is built, a refund method already chosen on one of its invoices is ignored. The voucher's refund option stays at the default unless a code was given. Separately, if the output folder for the voucher XML cannot be created, the whole save fails with an unhandled exception. The invoice's refund should carry over to the voucher when none was chosen, and folder-creation failures should be logged instead of aborting.

Right now the code finds the first invoice whose Refund is non-null and whose method is not RefundMethod.UNKNOWN. Then it only reads RefundOption.Method into an unused local, so nothing happens. Meanwhile the loader sets RefundOption to a new Refund with either the supplied code or "0000". So an invoice refund never reaches the voucher. I want to assign invoiceWithRefund.Refund to RefundOption, but only when the voucher has no choice of its own. I take that to mean the method is UNKNOWN and the code is "0000", probably the default state the loader creates. An explicit option code must still win, so I'm not overwriting unconditionally. I'll update the loader's comment to say "0000" now leaves a refund read from the file in place. Tests should cover three cases: default option plus an invoice refund adopts the invoice's refund; an explicit code keeps the voucher's option; no qualifying invoice leaves the option unchanged.

For the directories, both Directory.CreateDirectory calls, for the parent of path and for path itself, can throw and currently propagate. I'll wrap each in a try/catch that logs through ZalrozaLogger.Instance.LogException. That matches the logging already used elsewhere. The later write will probably still fail if the folder doesn't exist, and it needs a look to see whether that failure is handled.